The database helper methods leak connections whenever a query fails. If executing the command or filling the data set throws, the connection stays open, and repeated failures can exhaust the pool. The record-insert helpers that take a ShowMsg flag have a second problem: with ShowMsg set to false, a failing statement such as a duplicate-key insert is swallowed silently, so the caller cannot tell that anything went wrong. Connections should always be closed, even on error. When messages are turned off, the original database exception should reach the caller. The existing on-page error messages when ShowMsg is true should stay as they are.

Today the scalar helpers, the two ExecNonQuery variants and FillDataAdapter all follow the same pattern: open myConn, run ExecuteScalar, ExecuteNonQuery or MyDataAdapter.Fill, then call myConn.Close() afterwards. Nothing protects that Close. If the command throws, from a constraint violation, bad SQL or a timeout, control leaves the method with the connection still open. In the boolean-returning method the Close even comes after the if/else on answer, so a failing Conversions.ToBoolean skips it as well.

The fix for these is to put only the execute call inside a try, with myConn.Close() in a finally. I keep Open outside the try. If Open itself throws, there is nothing open to close, and calling Close there would do nothing. I could restructure everything around using blocks, but these methods build the connection and command in their own way, and some of those objects may be reused. A try/finally around the single risky call keeps each method's shape and return value exactly as it is now. In the scalar methods the later handling of answer stays outside the try, so it runs as before once the connection is closed.

The ShowMsg methods (KayitGir and the three similar ones) already catch the exception, show a message when asked, call ProjectData.ClearProjectError() and fall through to Connection.Close(). When ShowMsg is false the failure simply disappears. I add a check at the end of each catch: if ShowMsg is false, close the command's connection and rethrow with a bare throw, so the caller gets the original SqlException and its stack trace. The Close has to happen before the throw, because the Close after the catch is skipped once I rethrow. When ShowMsg is true, nothing changes: the message is shown, the error is cleared and the method returns normally, so existing pages keep working. Clearing the project error before rethrowing is harmless, since the exception object itself carries the information.

For edge cases, a failing conversion of the scalar result in the boolean method now still closes the connection, because it sits inside the try. I should also check whether any callers pass ShowMsg false and currently rely on the silent swallow. They will start seeing exceptions and may need their own handling.

For tests, the existing KayitGir test already checks the duplicate-key message text and red colour with the default flag. I'll add an assertion that the same duplicate insert with ShowMsg false throws SqlException. That pins down the rethrow path while the message path stays covered. It would also be worth checking that the connection ends up closed after a failing ExecNonQuery or FillDataAdapter call.